Binding an ASCII stream gives wrong values. A zero-length stream should bind as null, but it ends up as a string. A stream shorter than the declared length binds a string padded with extra characters. On the CLOB path, short reads from the stream write stale buffer contents, and end-of-stream is ignored. Each bound value should contain exactly the bytes the stream delivered.

In the string path, when `length` is 0 the code calls `basicBindNullString(a)`, then falls through anyway. It allocates a char array of size `c`, converts only `length` bytes into it and calls `basicBindString` with the whole array. So the null bind is overwritten. Whenever fewer than `c` bytes were read, the string carries trailing unfilled characters. I am making the string bind the other half of the zero-length check and sizing the array to `length`, so the string holds only the converted bytes.

In the CLOB path, the full-chunk loop calls `b.read(buf)` and ignores the count. It converts `num1` bytes, writes all of `buf1` and subtracts `num1` from `num2`, as if every read filled the buffer. The tail read makes the same assumption with `num2`. I am keeping the chunked structure but using the count returned by `read`. Only that many chars get converted and written, `num2` drops by the same amount, and a -1 return stops the loop. The tail also becomes a loop, so a short read there does not drop data. Tests should cover a zero-length stream binding null, a stream shorter than the declared length binding exactly its bytes, and a stream that returns partial reads or ends early on the CLOB path. I should also check how the loops behave if a stream keeps returning 0.